When a weigh record is edited and the fee changes, the customer's balance (余款) is read, adjusted, and written back. Today every one of those balance steps fails silently. If reading the balance fails, the edit goes ahead as if the balance were 0. If either balance update fails after the record is saved, the user still sees "修改成功" with a balance that was never stored. Operators need to be told when the balance could not be read or written, so they can check it, rather than trust a wrong success message.

The edit path first looks up the unit's current balance in the danwei table by originalUnit. That read sits in a try with an empty catch. When the query throws, danweiyukuan stays at its default of 0. The confirmation dialog then shows "原余款:0元", and the new balance danweiyuekekuo is built from 0. If the user clicks Yes, that wrong figure gets written over the real balance. A failed read should not look the same as a legitimate "no row" case. When the read fails, I show a message, "读取余款失败！", and return before anything is saved. The no-row case still leaves the balance at 0, and when several rows match the last one still wins. I update the comment above the loop to say so.

After confirmation, SaveWeighRecordChanges runs first. Then come two separate updates: the yucunkuan row marked 正在执行, and danwei.yukuan. Each has its own empty catch, and the success box prints the computed balance no matter what happened. I track a single flag, set to false in either catch. I keep both attempts, so that one failing does not skip the other. After Form1denglu.main.data() refreshes, I show the usual success text only when both updates succeeded. Otherwise I say the record was saved but the balance update failed and should be checked.

I considered moving the balance updates before the save, or wrapping everything in a transaction. That would need changes to how AccessHelper manages connections, and it is more than this edit needs. The ordering stays as it is: the record can still change while a balance does not. The comment near SaveWeighRecordChanges gets reworded so it no longer claims failures are swallowed. It now says a failure is reported instead of the success message.

One thing I leave alone is the outer catch noted near the tishiwenzi comment. A null tishiwenzi still throws after the save. Nothing else in the file should need to change. A test should cover three cases. First, a throwing balance read aborts with no save and no balance writes. Second, a failure in either update produces the failure message and not "修改成功", and the other update is still attempted. Third, when both updates succeed, the original success message appears unchanged.